The SSDP discovery broadcast always goes to 255.255.255.255 on port 28990, and that address cannot be changed. On some networks, such as a particular subnet, a test bench or a machine with several adapters, the devices never see the "SSDP:BROADCAST2" probe. The destination address should be configurable from the application settings, with the current limited-broadcast address kept as the default so that existing installs behave as they do now.

Today `SsdpBroadcast` builds its endpoint from `IPAddress.Broadcast` in two places. One is the socket setup, which assigns the `iep` field and turns on `SocketOptionName.Broadcast`. The other is the send loop, which creates a local `IPEndPoint` and calls `SendTo` with "SSDP:BROADCAST2". Both hard-code the all-ones address, so there is no way to aim discovery at a directed broadcast like a subnet's .255 without rebuilding. I'll add one static `IPAddress` read once from `ConfigurationManager.AppSettings["BroadcastAddress"]`, falling back to "255.255.255.255" when the key is missing, and use it in both places so the two endpoints cannot drift apart. A config key fits better than a UI setting because it is an install-time network detail.

Edge cases: a malformed value makes `IPAddress.Parse` throw inside the static initializer. That surfaces as a TypeInitializationException on first use of the class, which is loud, and that is probably acceptable for a misconfiguration, but it is worth knowing. The port stays 28990 and the broadcast socket option stays on. The app.config probably needs a commented sample key added. A test should check that the default resolves to 255.255.255.255 when the key is absent, and that a configured value is used.